The ribbon's interaction-state switching pairs its enter and exit calls inconsistently. Collapsed restores ribbon state on entry but applies modeless state on exit, and Overlay shows and hides an overlay. Each state should have a clearly matched enter/exit pair, so transitions are symmetric and easier to reason about.

The setter first leaves the current state by switching on CurrentInteractionState, and it has to do that before the assignment. Then it enters the new `kind`. For Collapsed, entry calls RestoreRibbonState and exit calls ApplyModelessState. That pairing reads backwards: entering calls "restore" and leaving calls "apply", so it is hard to tell whether the two undo each other. Overlay uses ShowOverlay and HideOverlay, which read fine but don't fit any shared naming scheme. I want each state to go through an explicit enter/exit pair on ribbonHost that describes what it means for the host: modeless selecting for Collapsed, and modeless form showing for Overlay.

I prefer symmetric host methods over patching the call order in the setter. With a pair per state, the host owns the matching teardown. The ribbonHost type has to gain EnterModelessSelecting, ExitModelessSelecting, EnterModelessFormShowing and ExitModelessFormShowing. I still need to check any other callers of the old methods. The Restricted branch stays as it is. Tests should switch through Collapsed→Overlay→Collapsed and into Restricted, then check that every enter is matched by exactly one exit and that setting the same state twice behaves sensibly.